The test builder for BPMNProcessFactoryParams uses cryptic or misleading local names. The field that holds a caller-supplied BPMNArgumentFactory is called _bpmnModelFactory, so it reads like a general model factory. The three factories built in Create are bpmnMFacSF, bpmnMFacFN and bpmnMFacArgs, which are hard to read. The names should say which factory each one is: argument, sequence flow, flow node. Behaviour should stay exactly the same. The point is to make the test helpers readable and consistent with the renames being made across the test code.

BPMNModelFactoryParamsCtor builds a BPMNProcessFactoryParams from three factories. The sequence-flow factory comes from BPMNModelFactoryBPMNSequenceFlowCtor and the flow-node factory from BPMNModelFactoryBPMNFlowNodeCtor. The argument factory is either the one handed in through With(BPMNArgumentFactory) or a fresh one built from the process arguments. That fallback is the null-coalescing branch, and the comment on it already explains why. The problem is only naming. The field _bpmnModelFactory actually holds a BPMNArgumentFactory. The locals use an abbreviation scheme, MFacSF, MFacFN and MFacArgs, that a reader has to decode.

I'm renaming the field to _bpmnArgumentFactory and the locals to bpmnSequenceFlowFactory, bpmnFlowNodeFactory and bpmnArgumentFactory, named after the type each one holds. The With parameter becomes bpmnArgumentFactory to match. In Create, the local bpmnArgumentFactory sits beside the field _bpmnArgumentFactory. The underscore prefix keeps the two apart, so there's no shadowing confusion. I keep the ?? precedence, the argument order passed to the BPMNProcessFactoryParams constructor, and the comment unchanged. Nothing public changes shape: the method names and signature types stay the same, and only a parameter name differs, which C# callers using positional arguments won't notice.

Elsewhere the same idea applies. The flow-node factory test has its own _bpmnMFacArgs field for its stub, and I'll rename it to _bpmnArgumentFactory too, so the Expect set-ups read the same way. The misspelled BPMN2WFTranformationTester and its result type get corrected along with their uses in the transformer tests. No new test is needed. The existing tests, with only their renamed identifiers updated, should compile and pass, which confirms the rename kept behaviour intact.